The Premium I/O scanning conversion code refers to premium module types by enum member names that no longer match the shared type definitions the rest of the converter now uses. Related code in other parts of the converter is being moved to the current names for conversion modes, match statuses and program section kinds. This file needs to follow suit so that the project builds again. Each check must keep selecting the same kinds of Ethernet modules as before: which ones have their channelATS entries read, which ones get no scanner entry, and which ones are accepted as compatible with the chosen NOC.

Three places in this class branch on the result of `GetPremiumType`. The first reads `./configModule/channelATS` child nodes only for two Ethernet types. The second skips adding a scanner to the map for one excluded type. The third is `CheckIsSelectedEthernetModuleCompatible`. It returns true for everything except two types. For one of those two, it goes on to check whether `NocPartNumber` is "BMX NOC 0401.2" or "BMX NOC 0401". All of these name members such as `PremiumEtyCtrlPulse`, `PremiumUnityEth` and `PremiumAenet`, which probably no longer exist on `EnumPremiumType`. The matching members there are `PremiumEty`, `PremiumEtcEtyVariant` and `NotSupported`.

I am swapping names only, one for one. Whatever was `PremiumUnityEth` becomes `PremiumEtcEtyVariant` in both the channelATS branch and the compatibility check. The old excluded type becomes `NotSupported` in both the map-skip and the compatibility check. I am not touching the logic around these checks, because the goal is the same behaviour under the new names. The comment saying PremiumAenet scanners get no map entry still uses the old name, so it needs a look.

One edge case needs checking. An unknown part number yields an empty string, and `GetPremiumType` decides what that becomes. If it maps to `NotSupported`, such modules now skip the map and fail the compatibility check. I need to confirm that matches what happened to them before. A test should fix these points: channelATS is read only for the two Ethernet types; a `NotSupported` module gets no map entry; and `PremiumEtcEtyVariant` counts as compatible only with the two listed NOC part numbers.